When a form with unsaved edits is closed and the user answers Yes to the save prompt, the form closes even if the save fails, and the edits are lost. It should stay open in that case, so the user can fix the problem or retry.

In the closing handler I call MyBinding.EndCurrentEdit and then check isDataChanged and Btn_Save.Visible. If both hold, I ask whether to save. Yes calls Btn_Save_Click, Cancel sets e.Cancel, and No falls through. Nothing checks whether the save worked, so a failed save still lets the close go ahead and the edits are dropped. The comment even states that Yes "saves and then closes".

Btn_Save_Click returns void. Rather than change its signature, I use the existing flag: right after calling it, if isDataChanged is still true, the save did not complete, and I set e.Cancel. This assumes Btn_Save_Click clears isDataChanged only on success, and that needs a check. The same fix goes into the other forms that share this pattern, and their comments get updated. A test should cover three cases: Yes with a failing save keeps the form open, Yes with a good save closes it, and No and Cancel behave as before.